Several identifiers in the UI forms code are misspelled: a local graphics variable in the transparent-image handling, the button's fade-interval field, and its text-and-image drawing method. The names should be spelled correctly so the code reads cleanly and searches find them. Behaviour must not change.

In the transparent-image block of this utility, a local `Graphics` is created from `transformBmp` under the misspelled name `tempGrapgics`. It is then used to draw `bmp` through an `ImageAttributes` whose colour key is set to `transParentColor`. I'm correcting it to `tempGraphics`. The variable is scoped inside its `using` block and used only for the one `DrawImage` call, so renaming both spots is the whole change here. The drawing logic stays as it is.

In the same sweep, the button class's private field `_fadeInternal` becomes `_fadeInterval`, matching its `FadeInterval` property. The private method `DrawTextAndImgae` becomes `DrawTextAndImage`, and both of its call sites are updated. All of these are private or local, so no public API shifts. I'll still search the project for any reflection or string references to the old names. A rebuild that compiles cleanly, with rendering unchanged, is the check that matters.